The ToXml overrides across the GeneXus.Programs classes do the same job but name their locals differently: ms, memoryStream, oXmlStream for the stream, and xmlNameSpaces, oSerNamespaces and others for the namespaces. That makes them hard to compare or review side by side. Every one of these methods, this one included, should use the same local names. The XML it produces must not change.

Here ToXml builds an XmlSerializer for the object's type using the caller's sNameSpace. It opens a MemoryStream named ms and creates an XmlWriter on it, setting OmitXmlDeclaration to the opposite of includeHeader. It then registers sNameSpace under the empty prefix in an XmlSerializerNamespaces named xmlNameSpaces. After serializing, it seeks ms back to the start, reads it with a StreamReader, closes ms and returns the string. The logic is fine. The problem is that sibling ToXml methods spell the same locals differently, so a reader has to map names in their head before seeing that the methods match.

I'm settling on stream for the MemoryStream and ns for the namespaces object, the names used elsewhere in this sweep. Every use of them has to be renamed too: XmlWriter.Create, ns.Add, Serialize, Seek, the StreamReader constructor and Close. Nothing else in the body changes. The existing comments don't name the old identifiers, so they can stay as they are. The other ToXml overrides still need to be checked so none keeps an old name. This is a rename only, so a test should pin the exact ToXml output. For a fixed object and namespace, the returned string should be identical to before, with includeHeader both true and false, and the root element should carry no prefix.